The image preview control leaks resources. When an image path is set and loading fails partway, the file stays open and the native FreeImage bitmap is never released, so the file can remain locked. On top of that, each preview refresh and each repaint leaves GDI objects (the old preview bitmap, brushes, a pen) waiting for the finalizer. Loading many images or repainting often should not pile up handles or hold files open.

Right now the image-path setter opens a FileStream and loads a FIBITMAP inside a try. It only calls FreeImage.Unload and fst.Close at the end of the try block. So if LoadFromStream or the conversion to a GDI bitmap throws, the catch sets im to null, and both the stream and the native bitmap leak. I'll declare both before the try, with bmp set to a default FIBITMAP that reports IsNull, and release them in a finally. The guards are there because either one may never have been created. A using block would cover the stream, but FIBITMAP isn't IDisposable, so a single finally keeps the two cleanups side by side.

UpdatePreviewImage overwrites mPreviewImage without disposing the previous one. I'll dispose it first. That has to happen before the null check, because the mImage == null branch also replaces it. I still need to check that nothing else keeps a reference to the old preview after it is replaced. In the paint handler, the two checkerboard brushes get disposed once the fill loop ends, and the border Pen gets wrapped in using. A test should set a path that doesn't exist or is corrupt, then confirm the file isn't locked afterwards and that mImage ends up null. It should also call the setter repeatedly and check that the GDI handle count stays flat.